The wait-for-completion method with no timeout repeats the same queue-and-counter check as the overload that takes a timeout. The two copies can drift apart. Waiting without a limit should behave exactly like waiting with an unlimited timeout, through a single code path.

Today the parameterless WaitWhileTasksFinished takes the locker, checks whether workflowTasks.Count or countTasksInWork is above zero, and if so sets isWaitStarted and then blocks on mainWH.WaitOne() outside the lock. The TimeSpan overload opens with the same mustWait-under-lock pattern. Its end probably passes the timeout to WaitOne, but I still need to look at that. Any fix to the locking or to the isWaitStarted handshake would have to be made twice. I plan to have the parameterless version call the overload with Timeout.InfiniteTimeSpan and move the explanatory comment into the overload. I am not adding a second parameterless WaitOne branch inside the overload.

WaitOne accepts InfiniteTimeSpan, which is -1 ms, as "wait forever". So the parameterless call should keep blocking indefinitely, provided the overload really hands its timeout straight to WaitOne. That is the part I need to check.

Tests should pin down three things. An idle instance returns at once without setting isWaitStarted. Queued or running tasks make the parameterless call block until they finish. A finite timeout still returns when it expires.